Several names on the BinaryFloat struct say something other than what the member does, and callers are being misled by them. The helper that counts leading zero bits is named as if it returned a bit length. The method that returns a value's magnitude with a non-negative sign is named as if it made a plain copy. The constant for Euler's number has a stray "2" suffix. I want the public names to state what each member actually returns, so that reading a call site is enough to know the result. One helper that builds its return value in a temporary before returning it could also be tidied.

Today `BitLength(ulong)` and `BitLength(uint)` return the number of leading zero bits, not the bit length. Every caller uses the result as a normalising shift. The 32-bit constructors compute `32 + BitLength(value)` and shift the widened value left by that amount. The comment there says that for 1 this gives a shift of 63, which is a leading-zero count. `Normalize` relies on the result being 64 for a zero mantissa and turns that case into `SignKind.Zero`. A true bit length would be 0 for zero and 1 for the value 1, so the name is backwards. Anyone adding a caller could easily subtract it from 64, or leave out a subtraction the name seems to call for.

`Clone()` is misleading in a similar way. Its body builds a new BinaryFloat whose sign is Zero when the value is zero and Positive otherwise, and it keeps the mantissa and exponent. Its own comment says a negative value comes back as its magnitude. That is an absolute value, so a caller expecting a copy gets a sign flip on negative inputs. `E2` holds mantissa 12535862302449814171 with exponent -62, which is about 2.718, i.e. e itself and not e squared or anything base-2. So the suffix only confuses, especially next to `Log2E`.

I'm renaming rather than adding correctly named wrappers beside the old ones. Keeping both would leave the misleading names callable, and a `Clone` that takes the absolute value would keep catching people. Since these are public members, external callers will break. That is the point: they need to look at whether they wanted a copy or a magnitude. No behaviour changes. The bodies stay as they are. Only the identifiers change, plus the comment in `Normalize` that names the helper.

Everything that calls the renamed members needs updating. Within this struct that means the uint, ulong, int and long constructors, the division routine that renormalises by the leading zeros of the quotient's upper half, `Normalize`, and the static initializer that assigns E. Other files in the project probably call `BitLength`, `Clone` or `E2` too, and I still need to search for those. Any site calling `Clone` expecting a copy deserves a second look, because it may be a latent bug that the rename exposes rather than one to keep. A plain struct copy by assignment is what such a site would want.

While I'm here I'll also collapse the temporary `result` in the helper that returns a `KeyValuePair<int, BinaryFloat>`, so it returns the new pair directly. It's purely cosmetic, and the default-return path above it stays untouched.

Tests should pin the semantics the new names promise. `LeadingZeroCount` should give 64 for 0ul, 63 for 1ul and 0 for values with the top bit set. The uint overload should give 31 for 1u and 32 for 0 if it mirrors the ulong one, which I should confirm from its body. `Abs` on a negative value should give Positive with the same mantissa and exponent. On zero it should give Zero, and on a positive value it should be unchanged. `E` should keep its exact mantissa and exponent, so the rename does not alter the constant.